In directional overcurrent tests, the instantaneous pickup states for IL2 and IL3 always put the test voltage on L1, with the same angles used for IL1. The injected current then no longer keeps the torque angle to its own phase voltage. These states should get the same voltages as the normal IL2 and IL3 pickup states.

The instantaneous pickup state always writes VoltageStart into FragMain.Va1_Amplitude, whatever AmplitudeVoltagePhase is. It takes Va1_Phase, Va2_Phase and Va3_Phase from its caller, and the IL2 and IL3 callers pass 90, -30 and 210, the same as for IL1. So for L2 or L3 the voltage stays on L1 at 90°, and the current at AngleTorqueAngle on the injected phase no longer has the intended direction relative to that phase's voltage. The pickup and drop-off states already put the voltage on the selected phase, so I follow that here. The amplitude goes to Va2 or Va3 when AmplitudeVoltagePhase is 2 or 3, and to Va1 otherwise.

The angles stay parameters, as they are elsewhere, and I do not rotate them inside the method. The IL2 caller passes -150, 90 and -30, and the IL3 caller passes -30, -150 and 90, which puts the injected phase at 90°. I have not checked how the two untouched amplitudes get their values; that still needs a look. The test should check that each Ins.Pickup state for IL2 and IL3 has the same three voltage amplitudes and three phases as the first Pickup state for that phase.